Going online with a project currently breaks in a few ways. An ESP processor that has no output cards is still included in the devices to bring online, even though it cannot go online. PowerShareX devices are picked from every node in the project, not only those the network scan matched. And if the level monitor fails to start for one device, that device's online setup stops partway. Going online should skip devices that cannot work and still finish bringing the rest online.

Right now the online routine takes every matched NetworkNode and drops only PowerShareX units and duplicated addresses. An ESP with no output cards stays in that list, and the processor itself reports that it cannot go online. I'll add one more condition to the same filter: keep a device if it is not an ESP, or if it is an ESP and HasOutputs() is true. Filtering here, instead of handling a failure later, means such a processor never reaches the connect step. It also counts correctly in the "nothing to bring online" check.

The PSX list comes from GetAbstractNodes<Gonzo>(), which covers every Gonzo in the project, whether the scan matched it or not. I'll take it from scanInfo.MatchedGonzoList, keeping the same IsPowerShareX and non-empty ProxyHost conditions. The local-proxy list has the same issue: GetLocallyProxiedPsx() probably builds its own list. So I'll derive it from psx, keeping only entries whose ProxyHost equals LocalProxyHost. That way the proxies I launch always belong to the set I'm bringing online. GetLocallyProxiedPsx may then have no callers; that needs a check.

In the per-device online handler, an exception from LevelMonitorStart currently skips PrematureDeathService registration and the DeviceStatusPanel row update. I'll wrap only that call and log the exception through ApplicationLog.Error, so the rest of the setup still runs.

Tests should check three things. An ESP without outputs is excluded, but one with outputs is kept. An unmatched PowerShareX Gonzo is not proxied. A throwing LevelMonitorStart still leaves the device registered and its row updated.